The loot vocabulary of the simulation reads wrong. A full bag is reported as LootFailure.NotEmpty and a corpse already looted as LootFailure.Empty, which is almost the opposite of what they mean. Names like GroundItems, GroundItemsClosed, LootClaimFailed, ItemAdded and ItemReason.Looting don't match how the rest of the world API talks about things. Anyone reading the HUD code or the refusal text has to map each name to its real meaning by hand. The event kinds, failure reasons and item reason should be named for what they mean, and loot behaviour should not change.

LootTracker.OnEvent switches on the event kind. GroundItems adds the corpse id to a list kept sorted by binary search, and GroundItemsClosed forgets it. LootClaimFailed narrows Amount to a byte, stores a LootRefusal whose serial counts up from 1, and forgets the corpse when the reason is NothingThere. It returns the corpse id for Empty, NotEmpty and MoneyFull so the viewer reselects the corpse and refreshes the window. ItemAdded and ItemRemoved with reason Looting return the corpse id when it is the open window's corpse. The logic is fine. The trouble is that NotEmpty means "bags full" and Empty means "already taken", and that is a trap for every reader.

I'd rather rename the members than leave them and add comments. The names appear in LootText.Refusal, in the tracker and in the tests, so a comment in one place would not stop a misreading in the others. The new names are LootAvailable, LootGone, LootFailed, ItemGained, and NoLoot, TooFar, AlreadyTaken, BagsFull, PurseFull, plus ItemReason.Loot. These also line up with the NpcFailed, QuestFailed and TalentFailed kinds used by the other trackers.

The failure code travels as an int in Amount and is cast back through a byte. So the renamed members must keep their numeric values, and the enum declarations need a look to make sure nothing gets reordered. The sim side that raises these events, LootText and any other users all have to move to the new names. A test should check three things. A LootAvailable addressed to another player is ignored. BagsFull returns the corpse id and is recorded as the reason. NoLoot forgets the corpse and bumps the serial to 2.